The bonus multiplier label is wrong once the player has prestiged. The boost timer refresh shows the right value, for example x2 at prestige rate 2 or x20 while a boost runs. The other place that refreshes the label then counts the prestige rate twice and shows x4, or x40 during a boost. Both paths should always agree on prestige rate times ten during a boost and the plain rate otherwise. Anything that reads the stored multiplier should get that same value.

Right now UpdateBoostTime stores the whole multiplier in m_BoostAdCount: GetPrestigesConiRate() when no boost runs, or ten times that while one does. It also writes that value straight into m_TxtBonusCoins. The other refresh, the one that toggles m_ImgBonusBg on prestiges, formats the same label as GetPrestigesConiRate() * m_BoostAdCount. Its comment says m_BoostAdCount is kept current by UpdateBoostTime. So whichever refresh runs last decides the label, and that second path multiplies the rate in twice. OnReLife also reads the stored value. It probably suffers the same confusion, since it either expects the full multiplier or applies the rate itself. That still needs a look before I settle the meaning.

I will make m_BoostAdCount hold only the boost's own factor, 1 or 10. Both label paths then compute rate times factor the same way. I prefer this over making the second path print m_BoostAdCount as is. The second path already treats it as a factor, and keeping the rate out of it means a prestige change never leaves a stale rate cached in the field. I will update the comments in both places. I also have to check OnReLife, and anything else that reads m_BoostAdCount, so they apply the rate once. A test should take prestige rate 2 and expect x2 with no boost and x20 with a boost, whichever refresh ran last. It should also check that the relife payout uses the boost factor and the rate only once each.